For generated daily puzzles, the wrong text is used as the puzzle's name. This shows up in the completion news entry ("last action" description) and in the daily reminder notification subtitle. The name should be the daily puzzle's own title, the same one used everywhere else for that daily.

Both places in this file work out the daily puzzle's title row as 213 plus the puzzle number. One is the Complete_DailyPuzzle description built for the news list. The other is tempDailyTextBase in the notification setup. That fixed offset only holds for a range of dailies. Higher-numbered or generated dailies, such as 433, probably point past their proper title row into unrelated text. GetDailyTextId already maps a daily number to its text row, and the Flurry event name in the other file is moving to it too. So I'll call it here rather than adjust the constant or add range checks in each caller. That keeps one source of truth for the mapping.

A test should complete daily 433. It should then assert that the news description ends with " " plus the GetDailyTextId title, and that the Flurry "DailyPuzzle" parameter equals that title. With notifications on and todaysDailyPuzzle set to 432, the first scheduled notification's subtitle should be that same title. That subtitle probably comes from tempDailyTextBase. The check covers both call sites.